When the native side calls back into subViewportDraw on a domain model entity, the call should reach that class's own subViewportDraw implementation or override, not a fixed OdGiDrawable-level member. Otherwise custom per-viewport drawing is likely skipped, so entities render wrongly in viewports.

Today each director callback, such as SwigDirectorMethodsubViewportDraw in Domainmodel_IndividualPart, casts `this` to OdGiDrawable before calling subViewportDraw. If subViewportDraw is a true virtual override all the way down, the cast changes nothing. But if any class in the chain declares the method with `new`, or the OdGiDrawable member is not virtual, the cast binds the call to the OdGiDrawable version. Then the entity's own viewport drawing never runs. The many generated wrappers spell the cast in different ways, with short, qualified and global:: names, which also makes this hard to audit.

I'll call `this.subViewportDraw` directly in every such wrapper, so the call binds to the most-derived member in scope. I'll keep the argument conversion and the exception mapping to throw_native_OdError as they are. Other wrappers probably need the same edit. I still need to check that the method this now resolves to does not call back through the director and recurse, and that no overload makes the call ambiguous. A test should subclass an entity, provide its own subViewportDraw, trigger a native viewport draw, and check that it runs exactly once.